When refreshing the GL data fails for any reason other than macros/events being disabled, the add-in says nothing, and the user can't tell the refresh broke. A failed refresh, for example from an unreadable balance date, should tell the user and leave a log entry.

Right now the GL refresh ends in a bare catch with no exception variable. The only feedback it gives is the macros-disabled dialog, and only when Functions.AreEventsEnabled() returns false. Any other failure, such as a Xero refresh hitting a balance date like 31/06/2025 that can't be parsed, is swallowed. The user sees nothing and nothing gets logged. I'll catch Exception ex instead and keep the events-disabled branch as it is. In the else case I'll show an ErrorMessage saying "An error has occurred while trying to refresh the GL data." plus ContactSupport, with ex.ToString() as the detail. Either way I'll create an ErrorLog(ex), so the events-disabled case gets logged too.

Startup has the same silent catch. It should report through ErrorMessage and ErrorLog the same way, and the comment there needs to match. A test should run a Xero refresh with that invalid date in Workbench C5, answer the dialog, and assert that a dialog contains the refresh-failure text.